Sorting or showing alarm history by priority fails when a row carries a priority that the site has no name for, or a category with no default priority. Such rows should simply have no priority name, so the rest of the history still loads and sorts.

Today the code that builds a priority's display name indexes the dictionaries directly. For priority 0 with a category, it reads defaultPriorityMap by category and then translationMap by the result. Otherwise it reads translationMap by the item's priority. Any key that is missing throws, so one unknown priority, say 7, breaks the whole request. I switch both paths to TryGetValue. When a lookup misses, returnString stays at whatever it was set to before this block, probably empty or null. That way the row sorts as having no name instead of failing.

I considered inventing a fallback label, such as the raw number. "No name" keeps the sort order predictable, though, and does not pretend the site has a translation. A test should add a row with priority 7 on a single day and query a range whose start and end are that same day, sorted by +priority. It should check that the row comes back with priority 7. This also confirms that the end date's whole day falls inside the range.